Approving a provisional member registration fails when the record lacks schooling, training, profession or function. Provisional records usually arrive that way. Approval should still mark the member as released and move them to the regular members list. It should also generate their dues the same way saving a released member does.

Today the approve handler loads the full member through ControladorMembro.ConsultarPorId. It then sets Liberado, LiberadoData and LiberadoPorUusuario and calls Salvar with the whole entity. The save path probably validates or writes the whole record, so a provisional row with null escolaridadeid, formacaoid, profissaoid or funcaoid is likely rejected. Forcing those fields to be filled just to approve makes no sense. The other option, relaxing Salvar's validation, would affect every ordinary save.

I'd rather add an Aprovar operation on the controller and repository. It updates only liberado, liberadodata and liberadoporusuario in cnv_convencional, then runs RepositorioAnuidade.GerarAnuidades(null), so the dues still appear as they would after a released save. It is still worth confirming that GerarAnuidades(null) matches what Salvar generates. The UI then just calls Aprovar with the id, DateTime.Now and the user name inside Task.Run. The test should approve both a complete record and one with those four columns nulled. It should check that liberado becomes 'S' and that each member leaves the provisional list.